After pausing a preview run on Form3 and choosing to run again, the run does not restart properly. Pausing should end preview mode, and a restart after a finished run should really run again from the first command, not exit at once.

In Button_Pause_Click, the handler goes straight into Process_Button_Pause. It never clears doing_preview, so a preview in progress probably keeps acting like a preview after the user pauses. In the restart branch, the code resets current_command_seq_nr to 1 and clears processed_quit so the run loop below can enter again. It leaves Exitrun as it is, though. If the earlier run ended by setting Exitrun, the loop probably still sees that exit request and stops right away.

My fix is to set doing_preview to False at the top of the pause handler, before Process_Button_Pause. In the restart branch I also reset Exitrun to 0 next to the other resets, and update the comment. I want all the "start fresh" state reset in one place, not spread across the places that read it. In the close path, I re-enable Form1's Start button and pass processed_quit back to Form1, so Form1 asks before running again. A test should pause a preview, restart, and check that every command from 1 onward runs.